The WSTelreto SOAP client in BrisaNia is split across several partial files, and the parts disagree. This one declares its own class-level attributes, including a service binding whose XML namespace differs from the one the rest of the client uses. Its web methods (LoadActivePTDDR, LoadPTProdotti, ErogaPTProdotti, ListaErogazioni, the ParaFarmaco calls, the Medico lookups, GraduatoriaMedici) also send SOAP actions and wrapper elements in that other namespace. The client should build as one consistent class, and every call should use the Telreto service's real namespace so the server accepts the requests and the replies deserialize.

WSTelreto is a partial class spread over several files in the BrisaNia namespace. This file opens it with four attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, and a WebServiceBinding named WSTelretoSoap. Each of its web methods then carries a SoapDocumentMethodAttribute. That attribute fixes the SOAP action and the request and response namespaces, and here all three use a namespace that does not match the Telreto one. The part of the class that holds the binding and the constructor declares WSTelretoSoap against the Telreto namespace. So the class ends up with conflicting metadata.

Two things break. First, attributes on partial declarations are merged. Most of these four probably may not appear twice, and two WSTelretoSoap bindings that point at different namespaces contradict each other. The merged class would fail to compile, or at best bind ambiguously. Second, even if it compiles, these methods send a SOAPAction and wrapped elements the service does not recognise. The server would reject the call or fail to find its parameters, and the client would read the reply in the wrong namespace and likely get nulls.

I will keep one set of class-level attributes, in the part that already holds the Telreto binding and the constructor, and strip them from this file. Then I will point each SoapDocumentMethodAttribute here at the Telreto namespace for the action, RequestNamespace and ResponseNamespace. It is tempting to fix only the binding and let the methods inherit it. That does not work, because each method sets its request and response namespaces explicitly, and those override the binding. They have to be corrected one by one, or they go on sending the wrong namespace.

The other partial files need the same alignment. One still sits in a separate WSTelreto namespace with its own attribute block. Its completion handlers test and raise fields named ca, cb, cc and cd instead of the real events, such as LoadFarmacieCompleted and _LoadFarmaciaCompleted. That file moves into BrisaNia, drops its attributes, and raises the real events. Another file has no namespace at all and needs wrapping in BrisaNia. The SendOrPostCallback fields that the async methods here rely on, such as CalendarioErogazioniO2OperationCompleted, are declared in a separate part. I need to make sure each one exists exactly once. The constructor now takes its Url from the WSTelreto app setting. That value is read into a static field before the base constructor runs, because under Mono that constructor switches the configuration system.

One edge case still needs a look. The response types (ErogaPT, PT_Prodotti, DDRErogazione, ParaFarmaci, ParaFarmaciErogati, Medico, GradMedici) probably carry XmlType namespaces of their own. If those still use the old namespace, the calls go out correctly but the result elements fail to deserialize, so I will check them. I also need to look for any remaining stale namespace strings in the Begin and End variants and in the parts I do not touch here.

A test should reflect over WSTelreto and assert three things. The class carries exactly one WebServiceBinding. Every SoapDocumentMethodAttribute has RequestNamespace and ResponseNamespace equal to that binding's namespace. Every Action starts with that namespace followed by the method name. A second test could point the Url at a local stub, call one method such as GetMedicoById, and check the SOAPAction header and the wrapper element's namespace in the captured request. Successful compilation of the merged partial class is itself the first check.